The iOS beacon and location tracking code names every caught exception `_ex_`, an unconventional name that is unclear and inconsistent with ordinary C# style. Catch variables across these classes should follow the usual naming so the handlers read cleanly and uniformly.

In this beacon scanner, the start and stop paths each wrap their work in a try/catch that swallows the failure and logs it. The start path uses `Log` and the stop path uses `Logger.LogError`, and each interpolates the exception into the message. Both catch variables are named `_ex_`. Why that naming exists is unclear, but it stands out against normal C# conventions. The location and beacon-region handlers in the companion iOS class use the same pattern, so renaming only here would leave the code inconsistent.

I'm renaming each catch variable to `ex` and updating the interpolation that references it. The log text, the methods called and the swallow-and-continue behavior stay exactly as they are. The cleanup comment after the stop catch stays accurate. This is a pure rename, so there is nothing new for a test to check. The build is the real guard that no `_ex_` reference is left dangling.